The rotate-left and rotate-right handlers compute a factor that shrinks or restores the image on each quarter turn so that a sideways image still fits the editor width. That factor is stored in a variable named `cc`, which says nothing about its purpose. Readers have to work it out from the comment above it. The bubble scaling code has the same problem: its scale factor is called `newBh`, which suggests a height rather than a scale. The names should state what the values are. Behaviour must not change.

Both rotate handlers start the same way. They divide `BasicEdit.Instance.ClientSize.Width` by `App.mainEditor.ShowBitmap.PixelHeight` and store the result in `cc`. The comment above explains the value: it is the scale at which the image fits once it lies sideways, and it works out to 0.8 for a 480 by 600 image. If the factor is below 1 and `initialAngle` is a multiple of 180, the handler multiplies `FinalXFrame` and `FinalYFrame` by the factor and sets the `rotateX*`/`rotateY*` begin and end frames to animate between the old and new values. If the factor is below 1 at any other angle, it divides by the factor instead. Otherwise it falls through to the branch that keeps the scale. The logic is sound, but `cc` hides what it is, and it is used about a dozen times in each handler.

The only need here is readability. The comment already calls the value a scale and a fit, so `fitScale` matches the prose around it and reads naturally in expressions such as `FinalXFrame.Value *= fitScale`. I considered pulling the shared branch body into a helper, since the two handlers are near copies. That would be a larger refactor, though, and it would mix a structural change into what should be a pure rename. The right-hand handler also differs slightly: it assigns `rotateXBegin` without the `this.` prefix. I am leaving that alone for the same reason.

The bubble resize code in another file has the same naming problem. It takes the square root of the handle distance squared over `bh * bh + bw * bw`, clamps the result to `MaxScale`, and assigns it to both `ScaleX` and `ScaleY`. Its comment calls this value "Scale", and the variable `newBh` reads like a new bubble height. Renaming it to `newScale` keeps the two files consistent, with both scale factors named as scales.

The edge cases come down to making the rename complete and exact. Every occurrence inside each method has to change. Missing one would fail to compile, which is at least a loud failure. Shadowing is the subtler risk: I should check that no field or outer variable named `fitScale` or `newScale` already exists in those scopes. If one did, a new local would hide it. The conditions `< 1` and `% 180 == 0`, the multiply in one branch and the divide in the other, and the `MaxScale` clamp must all stay exactly as they are. I am not touching the arithmetic that produces the factor, including how the width and pixel height divide. Whether those operands' types give the intended fractional result is a separate question that probably deserves its own look.

Nothing else should need to change. The variables are locals, so no XAML bindings, storyboards or other callers refer to them. The storyboard frame names `rotateXBegin`, `rotateXEnd`, `FinalXFrame` and the Y counterparts stay as they are, so the XAML comment about which frames drive `ScaleX` and `ScaleY` remains accurate.

Since behaviour should not change, any test only needs to confirm that. Rotating an image no taller than the editor is wide should leave the scale frames unchanged. Rotating a 480 by 600 image into a 480-wide client should move the frames from 1 to 0.8 on the first quarter turn and back to 1 on the next, with any negative flip sign in `FinalXFrame` or `FinalYFrame` preserved. For the bubble, dragging a handle 300 away on a 240 by 180 bubble should give a scale of 2, and dragging it far enough should cap the scale at `MaxScale`. If these pass unchanged, the rename is correct.